When the unit price is derived from a total price and a discount, it comes out wrong. A total of 45.00 with 10% discount and quantity 5 gives 9.90 instead of 10.00. A 100% discount should not produce nonsense. The discount field recalculated from prices should also not be treated as user-entered afterward.

In the branch that works back from dtbGesamtpreis to the unit price, ep is computed as total × (1 + Rabatt/100) / Menge. That is not the inverse of applying a discount. If the total is the discounted amount, the gross is total / (1 − Rabatt/100). With the example values, the current formula yields 9.90, and the correct inverse yields 10.00. I'm switching to the division and fixing the comment to match. Division introduces a zero denominator at a 100% discount, so I guard that case and leave ep at whatever it held before. The total carries no information about the undiscounted price there anyway.

Separately, in the handler that calls gPreisBerechnung(false) and then recomputes dtbRabatt via Stückliste.sCalcRabatt, the discount is computed rather than typed. I reset dtbRabatt.Tag to false there. The Tag probably marks manual edits, and leaving it set would probably let a derived discount drive later recalculations as if the user had entered it. Tests should pin 45/10%/5 → 10.00 and check that a 100% discount does not throw or divide by zero.